Some methods of the shapefile class use one-letter local names: s, a and d in the record-adding code, the AddAttribute method and Read(). In Read(), s is the file header. In the adding code, s is an index entry. In AddAttribute, a is a truncated field name. That makes the methods hard to follow, and it invites mistakes when someone edits the offset or field-name logic. Please give these locals meaningful names so the code reads for itself. Behaviour must stay exactly the same: file lengths, offsets, name truncation, type checking and error messages all unchanged.

Three methods in this class carry local names that say nothing. In the record-adding code, s is the new SHXRecord. Its Offset is set to the main file's current length, its ContentLength is set from GetSizeInWords(), and its own size feeds the SHX header's FileLength. A separate a holds a DBFRecord that is built from newrecord.Attributes and then added to DBFRecords. In AddAttribute, a is the attribute name cut to ten characters. In Read(), s is a ShapeFileHeader that is read first so the shape type can be checked, d is the return flag, and br is the reader. The comments already explain what each value means, but the names force a reader to keep mapping letters to concepts.

The worst spot is that s means two different things in the same class. In the adding code it is an index entry, and in Read() it is the file header. Someone editing the offset arithmetic or the header type check could easily mix them up. So I rename by role. The SHX entry becomes indexRecord. The header in Read() becomes header. The success flag becomes ok. The truncated name becomes name. The DBFRecord local is used only once, right after it is built, so I pass the new DBFRecord straight to DBFRecords.Add instead of inventing a name for it. I leave br alone because the reader abbreviation is conventional and clear enough. I don't pull the truncation into a helper or change its structure, because that would be more than a rename.

Behaviour must be identical, so I have to keep evaluation order exactly as it is. In the adding code, the index Offset is read from SHPFileHeader.FileLength before SHPFileHeader.FileLength is increased by 4 plus the content length. That order is what makes the first record point just past the header, and renaming must not move those statements. Inlining the DBFRecord construction changes nothing either, because the constructor runs at the same point with the same argument.

In AddAttribute, names longer than 10 characters are still cut with Substring(0, 10). Names of 10 characters or fewer pass through. A second name that truncates to an existing key is still ignored, and the first type is kept. In Read(), the SHAPETYPE_NULL case still adopts the file's type. A mismatch still closes the reader, shows the same "Shape file type doesn't match expected type" box and returns false. The eight bounding-box assignments still copy from the header before ReadSHX and ReadDBF run. The catch block still closes br when it is non-null and reports the same message.

I need to check that none of the new names clash with a field, property or parameter in the class. Within these methods, the method's own parameters are newrecord, attName and attType, which don't collide. I still need to look for a class member called header, name or ok. If one exists, a local of the same name would shadow it, and that could quietly change what a later reference binds to. All the renamed names are locals, so nothing outside the class is affected.

A test should pin the unchanged arithmetic. Adding records to an empty file should put the first SHX offset at the header's size in words, and the next offset at that value plus 4 plus the first record's content length. The SHX FileLength should grow by one entry size per record, and DBFRecords should gain one entry per record. AddAttribute should collapse two names that share their first ten characters and keep the first type. Read() should return true on a matching file and false on a type mismatch.